Some doc comments sit on the wrong member. The "Accessor method for the execute permissions type" summary, which says it returns executePermissionsType, is attached to setExecutePermissionsType, a void setter. The getter that really returns the value has no comment. Generated API docs are misleading, so each comment should describe the member it belongs to.

Right now the summary block "Accessor method for the execute permissions type", with its returns tag for executePermissionsType, sits directly above setExecutePermissionsType. That method returns void and takes an IISExecutePermissionsType. The comment plainly describes getExecutePermissionsType, which returns the field and has no documentation of its own. The comment probably slid up two members at some point. The result is a void setter that claims to return a value, and IDE tooltips and generated docs show the wrong text. The same mismatch appears elsewhere: the file-path comment sits on parse instead of getFilePath, and the anonymous-access user account comment sits on setAccessAuthenticationType instead of getAccountForAnonymousAccess.

I'll move the block as-is onto getExecutePermissionsType rather than rewriting it to fit the setter. Its wording and returns tag already match the getter exactly. This leaves setExecutePermissionsType undocumented, which is better than documenting it wrongly. Writing a proper setter comment can be a separate, optional step. No behavior changes, so there is nothing to unit-test. A compile that emits XML docs should probably stop reporting a returns tag on a void method, and that is worth checking.